When an exchange-note transfer posts its entry movement, the cost layers, stock updates and average-cost recalculation for each line can land on the wrong article, or carry the wrong quantity, unit or equivalence. The entry is meant to mirror the outgoing movement line for line, but the values it uses do not reliably belong to the grid row being processed. Each entry line must use exactly the article, quantity, unit and equivalence of the grid row it comes from. Otherwise stock and average costs drift between warehouses without any error being raised.

Right now the origin entry pass loads the outgoing lines back from tblRenAlmacen into dtArts, filtered by REF_MOV equal to sFolioAP. The loop then indexes that table with iCont, the grid row counter. It takes COD1_ART, CAN_REN, COD_UND and EQV_UND from dtArts.Rows[iCont] and passes them to GrabarCapaDeCostos. It uses the same COD1_ART for Almacenes.ActualizarExistencia and CalCostoPromedioNET. Only CantidadPrecio comes from the grid itself. The comments already admit what this depends on: the grid and the outgoing rows must have the same count and order.

Nothing enforces that. The SELECT has no ORDER BY, so the database is free to return rows in any order. Row i of dtArts can belong to a different article than grid row i. When that happens, a cost layer is written for one article with another's quantity and unit, and the existence and average cost of the wrong item get touched. If the grid holds rows that never produced an outgoing line, the counts also differ. Every later index is then shifted, and the last ones can run past the end of the table. I suspect services, but I still need to check how the outgoing pass filters them.

Every outgoing line is written from a grid row, so the grid row already holds the values I need. I'll read the article from cell c6, the quantity from c2, the unit from c4 and the equivalence from the EQV_UND cell of dgvArticulos.Rows[iCont]. Those values then feed the cost layer, the stock update and the average-cost call. That removes the positional coupling entirely, and dtArts along with its declaration and query go away. The sRefMov lookup against the same REF_MOV stays as it is. I considered adding an ORDER BY, but no column in tblRenAlmacen obviously encodes grid position. Another option is reordering the fetched table to match the grid by matching article, unit and quantity. The exit-read code elsewhere does that for its Renglones table. Here it would be a roundabout way to recover values I already have in hand. Duplicate lines with identical keys would also make any match ambiguous.

One thing I have to confirm is that the grid has an EQV_UND column. It must hold the same equivalence the outgoing pass stored, since the call converts its value with Convert.ToDecimal before passing it to GrabarCapaDeCostos. The grid's c2 and c4 must also match what was written as CAN_REN and COD_UND, apart from formatting. If the outgoing pass trims or converts units, the entry should see the same form. A null cell would now throw on .Value.ToString(). Before, a short table would have failed on the index, so the failure moves but doesn't get worse.

The cantidadArt argument and the Convert.ToDateTime(sFec2) check keep their current behaviour. If the loop processes rows that the outgoing pass skipped, those rows now get a cost layer from their own grid values instead of a misaligned row. I should make sure the loop's own filter matches the outgoing one, which probably means the same service check.

A test should build a transfer whose grid order differs from the order the database returns the outgoing rows. It should include two lines of the same article in different units. Afterwards, each cost layer, destination existence change and average-cost recalculation should correspond to its own grid row's article, quantity, unit and equivalence. A grid containing a service line alongside regular articles should also post entries for the right articles, without an index error.